The paging handlers unpack the normalized paging values as `skip` and `limit`, but the first value is really a page index and the second a page size. The names mislead anyone reading the offset math. The variables should be named for what they hold, with paging behaviour unchanged.

Right now the handler deconstructs `GetNormalizedValues()` into `skip` and `limit`, then skips `skip * limit` rows and takes `limit`. That multiplication only makes sense if `skip` is a page index, so the name suggests a row offset and invites someone to "fix" it by dropping the multiply. A sibling handler already carries a comment explaining that skip is used as a page index. I'd rather fix the names than keep explaining around them, so I'm going with `page` and `pageCount` in every handler that unpacks these values, and I'm rewording that comment to match. In the sibling I'm also renaming `words` to `features`, since that handler returns features.

This is purely a rename. The `(int)` casts, the `OrderBy(x => x.Id)` and counting before paging stay as they are. Existing paging tests should pass untouched. A useful one to pin it down: page 2 with pageCount 5 starts at row 10 and returns at most 5 rows.